The direct-edit command code that opens and closes geometry editors is full of casts that add nothing. Objects are cast to interfaces or base classes they already have as their declared type: the current root document, the "DirectEditDialogs" folder, rooms, ducts and GUID-bearing comms. This makes the lookup and matching logic hard to read and hides the few casts that actually narrow a type. I want these redundant conversions gone, here and in the neighbouring command classes, with no change in behaviour. Editors must open, register and close exactly as they do today.

In this command class, opening an editor finds the target with FindObject on the current root document. It checks that the result is an IGeometryComm. It then reads the children of the "DirectEditDialogs" folder, builds or reuses an editor, and adds it to that folder. The two close paths gather target geometry: for a NewDuct they start from its root duct, for a Room they use the room, and otherwise they scan the room's geometry children by type and name. Each path then closes any open editor whose tag is an IGuidComm with a matching GUID. Along the way the code keeps re-casting values that already have a suitable static type: CurrentRootDocument to ICommBase, dialogsFolder to IContainerComm, the GetRootDuct result and dumpRoom to GeometryComm, and comm or targetComm to IGuidComm.

These casts are probably left over from a time when the declared types were weaker. They add noise to lines that are already hard to read. The long chain that resolves dialogsFolder from the application's "Dialogs" child really does downcast indexer results, and the clutter around it makes that harder to see. I'll drop only the casts whose source expression already exposes the member being called. For each one I need to confirm that the declared type has the member: FindObject on the root document type, GetCommChildren and Add on IViewSpec, GetAllGeometryChildren on whatever GetRootDuct returns and on Room, and GUID on the variables compared. If any of them doesn't, the code simply won't compile, which is the right signal.

I'm not going to rewrite the dialog lookup into a helper or change the matching rules. That would be a different change, and the point here is to keep behaviour identical. The casts that do real work stay. These are the IViewSpec/IContainerComm/IGuiSpecSystem chain, the `(IGuidComm)taggedComm` after its `is` test, and the CoolSimDoc cast on the current root document.

The edge cases are about whether a removed cast was ever more than a no-op. A cast to a concrete class like GeometryComm could in principle pick a method that a subclass hides with `new`. Removing it could then change which GetAllGeometryChildren runs, so I need to check that Room and the root-duct type don't shadow it. A cast to an interface matters if the member is an explicit interface implementation, but that case fails to compile rather than changing behaviour. If GetRootDuct could ever return something that isn't a GeometryComm, the old cast would have thrown InvalidCastException, and that path now disappears. I should make sure nothing relied on it. Null handling stays as it is. Casting null succeeds, so a null dumpRoom or root duct still fails at the member call exactly as before.

The neighbouring command classes have the same pattern, and I'll apply the same cleanup there. The candidates are ungroup, open-file, model-tree, CRAC and sensor editor commands. They contain casts of CurrentDocument to ICommBase, of the geometry root to IRootDocumentComm or IContainerComm, of the application to ApplicationComm, the arguments to TakeSnapShotRemove, and the repeated Dictionary casts on args.Data. The same rule applies to each: remove a cast only where the declared type already provides the member. The comments that describe what a cast does, such as the one about args.Data throwing, need a look so they stay accurate.

For tests, the behaviour to pin down is unchanged. Opening an editor on a geometry object adds at most one editor to DirectEditDialogs, and a non-geometry path adds nothing. Closing for a NewDuct closes the editors for everything under its root duct. Closing for a plain object closes every same-type, same-name editor. The GUID match still stops at the first tagged editor. A compile plus these scenarios should be enough.